The PostGIS wrapper has several loose ends. Rings saved with Insert or Update do not come back as rings from ScanGeometries, and Update does not store a ring the way Insert does. ReadKeys fails when it is the first call on a fresh wrapper, and a window query quietly shifts the caller's corner positions. Dispose leaves the database connection open, and Clear never releases its command. I want rings to round-trip through every write and scan path, ReadKeys to work like the other queries, caller inputs left untouched, and the connection and commands released.

Insert already stores a LinearRing as a plain line with an is_ring flag, as its comment says, because the column takes lines. ScanGeometries only selects key and geom, so any stored ring comes back as an ordinary line and the shape is lost. Update is worse. It binds the geometry straight into geom and never touches is_ring. Updating a row to a ring therefore stores it differently from Insert, and updating a former ring to a plain line leaves a stale flag on the row.

I want to fix the write and the read together. Update should write geom and is_ring the way Insert does: a LinearRing becomes a LineString over the same coordinates with the flag true, and anything else is stored as is with the flag NULL. Data with no geometry still sets geom to NULL for that key. ScanGeometries then selects is_ring as well and rebuilds a LinearRing from the coordinates when the flag is not NULL. I test for NULL rather than for true because Insert and Update only ever write true or NULL. I could instead check whether the first and last coordinates match, as the Mongo side does. That would wrongly turn a closed line that was never a ring into one, so the stored flag is the better source.

ReadKeys builds its command on the raw _connection, so it neither opens the connection nor prepares the schema. On a fresh wrapper, where no other call has gone through Connection yet, it probably fails instead of returning nothing. Switching it to Connection makes it behave like ScanGeometries and Update. Its doc comment needs rewriting, because it currently describes the old bypass as intended.

WindowInternal widens the query box by 1e-10 by writing into lowerLeft.X and the other fields directly. Position behaves as a reference type here, so the caller's objects change, and repeated windows with the same positions keep drifting outward. I will build new positions with Position.CreatePosition and assign them to the local parameters instead. The widened box stays the same, and the caller's values stay put. The Mongo wrapper has the same in-place change and should get the same fix in the same pass.

For resources, Dispose currently only clears _schemaSetupFinished and nulls _connection, so the NpgsqlConnection stays open until the garbage collector finds it. I will dispose it before dropping the reference, using a null-conditional call so a second Dispose does no harm. Later calls through Connection still fail on the null connection, which the updated doc comment says plainly. In Clear, the DROP TABLE command is created and never disposed, so I will give it a using declaration.

Tests should pin these down. ReadKeys with an empty Query on a brand-new wrapper must return an empty result instead of throwing. A ring written with Insert and another written with Update must both come back from ScanGeometries as LinearRing. Updating a ring key to a plain line must return a line, which shows the flag is cleared. A window query must leave the caller's Position objects at their original coordinates while still finding geometries that lie exactly on the box edge. After Dispose, a call through Connection should fail the way the doc comment says.